Several local variables in the warehouse operations code are named for something other than what they hold, and this makes the fair, count and return flows hard to review. The master-data service is called "locations". The return-to warehouse in fair closing has a truncated name. The list of items that were both remaining and counted is called "reservations". The damaged-goods location is called a "well". I'd like each local to be named for what it holds, with no change at all to behaviour, messages, document notes or stock movements, so the next person reading these methods isn't misled.

The method that opens a fair takes `MasterData`, throws if it is missing, and stores it in a local called `locations`. It then calls `SaveLocation` on that local. The same pattern appears in the helper that creates a system location. The name reads like a collection of stock locations. In fact it is the master-data service, and the real location is the `location` saved three lines later. Having `locations` and `location` side by side, meaning different kinds of thing, invites mistakes. I'll call it `masterData` in both places, which matches the property it comes from.

In fair closing the warehouse that receives the fair's remaining stock is `retu`, from `OwnWarehouse(returnToId, "الردّ")`. The parameter is already called `returnToId`, so `returnTo` is the obvious name. That local feeds four things: the check that it isn't the fair's own location, `AuthorizeLocation("CloseFair", …)`, the document's `locationId`, and the destination of each `Transfer`. Every one of those has to change together, or the method won't compile. That at least makes it hard to miss one.

In the goods-count path, `reservations` holds the keys of `remaining` that also appear in `counted`. Nothing here reserves anything. The list drives the "expected." note lines, the "damaged." note lines for items with `Damaged > 0`, and the loop that adds a `DocumentLine` per item. `countedItems` describes it. I'm deliberately not changing the expression or its order. The notes are parsed back by `LinesOf` and `NoteOf` as one "key=value" per line, so the order and content of those notes must stay exactly as they are. In the receipt-return path, `damagedWell` holds the result of `SystemLocation(DamagedLocationId, "التالف")`. I'll rename it `damagedLocation`, in line with the constant.

I considered going further. I could fold the duplicated `MasterData ?? throw` into a shared helper, or inline the single-use locals. Either would change structure, not just names, and would make the review about something other than readability. The throw message is the same Arabic text in both places, and it has to stay byte-identical. So a pure rename is the smallest, most reviewable step. The same clean-up is happening in neighbouring classes. It covers the title-profit query's accumulators, the POS shift-closing and receipt-return locals, and the chart regrouping code, where the local function `pick` also becomes `Pick`. I'll keep each rename local and avoid touching public signatures.

There are a few edge cases to watch. `location` already exists in fair closing as the fair's `LocationId` string, and in the fair-opening method it is the saved `StockLocation`. The new names must not shadow or collide with those, or with anything else in the enclosing scope. `masterData`, `returnTo`, `countedItems` and `damagedLocation` don't appear elsewhere in these methods as far as I can tell, but the compiler will confirm it. The lambdas in the notes expression use `k` and don't capture the old name in any way that a rename would alter.

For tests there's no new behaviour to assert. What matters is that the existing tests still pin down the current outputs. Fair opening should still create the next free prefixed location. Fair closing should still reject the fair's own location as the return target and transfer only positive quantities. Count documents should still write the expected, damaged and note lines in the same order. Damaged returns should still move to the damaged location. If any of those lack coverage, I'd add a check of the count document's notes text, since that is the one place where a careless edit could silently change persisted data.